The OpenCV geometry wrapper lacks several operations that calling code expects, so that code does not compile against it. Callers need to resize, rotate and flip directly between existing ROIs. They also need to rotate into a destination offset inside the rotated frame, rescale an image into a new 8-bit or 32-bit float image, and remap through coordinate maps. They also spell the interpolation and flip modes differently, for example NEAREST, eNN, Linear, eIM_BILINEAR, CUBIC, INTER_CUBIC, eOff and BOTH. These calls should work as written and mean the same modes the wrapper already supports.

The geometry class has two enums today. eInterpolationMode has NNEIGH, LINEAR, AREA and BICUBIC (0 to 3). eFlipMode has FLIP_NONE at 0 and FLIP_HORIZONTAL, FLIP_VERTICAL and FLIP_BOTH at 4 to 6. MapFlipMode translates those three, and MapInterpolationMode converts the interpolation value for the native side. The image-level Flip creates its destination from the source header and then passes the two ROIs to a Flip over ROIs. The calling code also wants ROI-to-ROI Resize, Rotate and Flip on the CYVELIA.LORROLIO image types, a float and an 8-bit ConvertScale, and a Remap. It also uses mode names the enums do not have.

For the names, I will add enum members that alias the existing values, such as NEAREST = NNEIGH and INTER_CUBIC = BICUBIC, and eOff = FLIP_NONE. I will not add new values. This way MapInterpolationMode and MapFlipMode need no change, because an alias is the same number. An alias can never reach the native shim as a code it does not know. I considered adding a translation layer at each call site, but the callers compile against these names, so the names have to exist on the enum.

The new operations follow the pattern the other wrappers already use. Each one builds SvCv.SvImg views with SvCv.From, calls the matching svcv_ function, and wraps the returned status in SvCv.Check. I will import the image types through an SVAPI alias for CYVELIA.LORROLIO, as the filtering wrapper does. Resize writes into whatever size the destination ROI has. Rotate is just Transform with a zero offset. Transform passes the negated offset to svcv_warp_affine as the shift. A destination whose upper left corner sits at ptOffset in the rotated frame means shifting the content back by that amount. The offset may be negative, because the rotated bounding box can start left of or above the origin. The angle is in degrees, counter-clockwise on screen, and pixels taken from outside the source become 0. The doc comments must state both, since callers cannot guess them.

ConvertScale has two public forms with different output depths. The form with a shift produces a 32-bit float image, so dScale and dShift keep their precision. The form with only a scale produces a saturated 8-bit image, which is what a 1/256 scale from 16-bit data needs. Both create the destination at the source's width, height and channel count, and go through one private overload that takes the bit depth. Remap works differently. It expects the destination to exist already in the source's format, takes absolute 32-bit float maps, and fills out-of-range pixels with iFillValue. The comment has to say the caller creates ImgDst.

Edge cases I need to watch: FLIP_NONE has no native flip code, so how MapFlipMode and the native flip handle it still needs a look on the ROI path. Casting the PointF fields to the shim's coordinate types must not flip signs twice. Other files still need looking at. The arithmetic wrapper uses svcv_convert_scale too, and the filtering wrapper gets a matching ROI Smooth and an image Sobel entry, so the native export list must include svcv_resize, svcv_warp_affine, svcv_flip, svcv_convert_scale and svcv_remap with matching signatures.

A test should pin down a few things on small generated images. The aliases must compare equal to the originals. A horizontal flip must mirror a known pixel. A 90-degree rotation about the centre must move a marked pixel where expected and zero the corners it uncovers. ConvertScale with 1/256 must turn 16-bit 65535 into 255, and the float form must carry fractional results. Remap with identity maps must copy the image, and with out-of-range maps it must write the fill value.